The EDF/BDF exporter has leftover clutter around how it works out a stream's sample rate and a channel's conversion factor. There is a placeholder assignment that is overwritten straight away, and a conditional that returns the same value on both branches. This noise makes the code harder to trust and review. It should read plainly, with the export output unchanged.

In the EDF/BDF writer, `sampleRate` is declared as 0 and then immediately overwritten by the tick-based expression. The 0 is never read. The conversion factor is computed as `ConversionFactor == 1 ? 1 : ConversionFactor`, and both branches give the same value. Neither fixes an edge case; each is just noise. I'll fold each declaration into its one real assignment. The 31 µs special case stays as it is, giving exactly 32000, and so does the integer division for other ticks, so a tick of 0 still throws, as the comment says. The value passed to `GetPhysicalMinMax` stays the same for every input, 1 included.

The same dead patterns appear elsewhere, so I'm cleaning them up together. The Nex exporter has `if (conversionFactor == 1) conversionFactor = 1`. The CED writer has an `Int64 dSampleInSecond` that is only an alias for `tick`, and an `eventCount` that is incremented but never used. The scaling helpers build a temporary tuple just to return it. Existing export tests should pass without edits. A useful one to pin down checks that a tick of 31 still maps to 32000 and that a conversion factor of 1 gives the same physical min/max as before.